Button click sounds across the UI are triggered with a bare numeric sound ID (51), repeated in dozens of handlers. It's unclear what the number means, and changing the normal button sound means hunting down every occurrence. Give the standard UI button click sound a readable, central name and use it everywhere.

Right now handlers like OnBtnBuySpeedUpClicked and the speed-up handler in this star-stone task view call SoundPlay.Instance.PlayEffectByID(51) directly. The same literal shows up in close buttons, tab clicks, award buttons, cells' OnPointerClick and more across many modules. The number carries no meaning at the call site, and nothing ties these calls together except the value. So the fix I want is a named constant, SoundKey.UI_NORMAL_BUTTON, that every call passes to PlayEffectByID. I'd rather do that than wrap it in a helper like PlayButtonSound(), because it keeps the existing PlayEffectByID signature and is a mechanical swap at each site.

The constant has to resolve to 51 so the played sound stays identical. SoundKey's type must also match what PlayEffectByID accepts, which probably means an int const. Call-site behaviour, such as early returns before the sound, stays as it is. A project-wide search for PlayEffectByID(51) should come back empty when I'm done.